When a V3 mini game is lost, it still reports a win. If the server's game is lost on the last pick, the prizes won before are taken back, and the finish message's total is 0. But the game ignores a zero total and falls back to the shared win: the server's last told amount, which is the running amount from the picks. So a lost game reports money the player does not have. A lost game should end with no resulting win and report nothing. A won game should still report its total.

Today OnMiniGameEnded sets _totalWin with a pattern: the last round message's TotalWin is used only when it is greater than 0, and otherwise ShareTotalWin is used. That fallback exists for rounds that tell no win at all, such as the older engine's MiniGame25 and 190's picks' popup. It cannot tell "no total given" apart from "total given as 0". A lost game's finish gives 0, so it drops into ShareTotalWin. That value still holds the running amount from the pick answers, and the game reports a win that was taken back.

The fix is to trust the round message whenever it actually carries a totalWin. I'll use it when TotalWin is above 0, or when GetPropertyValue("totalWin") shows the property is present. Only where it is absent do I fall back to ShareTotalWin. I could instead special-case a lost flag, but checking the property's presence keeps the rule general and leaves the MiniGame25 and 190 paths alone. One edge case: the last round's message may be a copy of the finish when the round plays its start, so the property check must work on that copy too. I still need to confirm that the reporting path skips a zero ResultingWin rather than reporting 0.

The existing test becomes a theory over lost. The test server's configuration needs a BonusLost switch, so that the last pick's answer lowers the balance. Because the balance can now fall, the loop's wait becomes "balance changed" instead of "balance grew". The test should pin down three things. A win happens only when not lost. ResultingWin equals the actual balance change in both cases. And the reported list is empty when the game is lost, or holds the single win otherwise.